The database version upgrade step that resets the modified timestamp of the enterprise user password config entry fails when that entry does not exist. Databases without a password entry should upgrade cleanly, because there is simply nothing to reset.

The method looks up the password entry with FirstOrDefault, matching on EnterpriseUserConfigEntry.System.Password.EntryTypeId. It then passes UpdateItem a filter that reads passwordEntry.EnterpriseUserConfigEntryId, and sets Modified to DateTime.MinValue. When no such entry exists, passwordEntry is null, and building the filter throws. The existing comment already admits this, so the whole version upgrade aborts on databases that never had a password set.

The fix is a null guard that returns early, since a missing entry means there is no timestamp to reset. I could filter UpdateItem on EntryTypeId instead, which would avoid the null access. But that would update every entry of that type, not just the first one, and so change behaviour. A plain guard keeps the existing path exactly as it is. I'll replace the warning comment with one that states the intent. A test should run this step on a database with no password entry and expect no exception and no changes. A second test should check that an existing entry still gets Modified set to DateTime.MinValue.